The packaging form's code is hard to follow because many names say something other than what they hold. A document is called a view, a file geodatabase path is called a connection string, and a variable holding a workspace path is called a connection type. A feature class is called a layer, a Global ID field name is called an output feature class, and the progress animation method is named as if it compared data. One comment names the wrong settings file. I want the names and that comment to match what they hold, with no change in behaviour, so the export and Global ID handling can be maintained safely.

The packaging form reads the package path from the settings JSON through SubmitterUtil.GetJsonObject. The comment above that call names a gdhSetup file, which is misleading. The form then builds a file geodatabase, collects feature classes from the focus map, and exports the feature classes first and the tables second. The logic is sound, but the names keep pointing the wrong way. activeView is cast to IMxDocument and used only for FocusMap. FileConnString holds the path returned by CreateFileGeodatabase. The method started on the background Task is called RunComparisons, but it only steps a progress bar through a timed loop. In ExportFeatureclassesToFilegeodatabase the loop variable lyr is an IFeatureClass. gdbConnectionType holds Workspace.PathName. strOutFC holds the Global ID field name that the AlterField step later restores, which is the subtlest part of the file.

Nothing here is a functional bug. The cost is comprehension. Someone reading the Global ID round trip has to work out by hand that strOutFC is the field name and that strNewGUID is that name plus a timestamp. So I want to rename only, and not restructure. The Global ID code could be pulled into a shared helper used by both the feature class and the table export methods, and they clearly duplicate each other. I'm holding that back, because it would change control flow around the unregister and register calls and the early returns. A pure rename can be checked by reading it.

These are the names I plan to use. mxDoc replaces activeView, both in the button handler and in GetTableFromTOC. fileGdbPath replaces FileConnString. AnimateProgressBar replaces RunComparisons. featureClass replaces lyr inside the export loop. workspacePath replaces both gdbConnectionType and gdbConnType. globalIDFieldName replaces strOutFC in both export methods. checkedNames replaces strTest in the duplicate-name check. tableGDBExport fixes the tabletGDBExport typo. In the utility class that builds LayerItems, layerType holds the result of GetDatabaseConnectionString. It feeds LayerDataSource and the Datasource nodes, not a layer type, so it becomes dataSource. I'll also correct the comment so it names the Settings.json file.

I need to watch for collisions. fileGdbPath is already used as an identifier inside the feature class export method, in the Path.Combine call for the AlterField input. My new local of that name lives in the button handler, so the scopes should be separate. I still want to confirm that nothing else in the handler is named that way. In the table export method workspacePath is declared inside the loop, and I need to make sure nothing at method scope uses that name. RunComparisons is private, but I should still search the form, including the designer partial, for any other reference before renaming it. lyr in the button handler's layer loop is really an ILayer, so it keeps its name. Only the IFeatureClass loop variable changes.

No string the user or the log can see may change. The log lines "Feature Class/Shape File: ... exported Datasource:" and "Table: ... exported to file geodatabase Datasource:" must keep their exact text, now built from workspacePath. The key written with WriteTextFile, the date, a tilde and searchString, must stay the same too, because GetPreviouslySelectedLayers matches those lines. The expression "[" + globalIDFieldName + "]" must produce the same VB expression as before.

To test this, a run on a map with an unversioned SDE feature class that has a Global ID should show the same unregister and re-register behaviour. A file geodatabase class with a Global ID should come out with the field renamed back to its original name and the temporary field removed from the source. A standalone table should take the same path. The log file contents and the duplicate-name warning should match a run made before the renames, and the build should be free of unresolved names.